The plan-list test deletes a plan straight after adding it, without the 查询 reload that would give that row the user's rights. It also checks messages only through an unclear count. It should follow the real user flow and check that deleting shows the confirmation prompt.

Right now the test adds a plan, edits 本队's 计划产量 to 850, then moves `plans.Position` to the added row and presses tool删除. It asserts that 0102 has no rows left, that `plans.Count` is 2, and that `ui.Messages.Count + 2` equals 4. That last check is a roundabout way of saying two messages were shown, and it says nothing about what they were. The added row probably does not carry the user's rights until the list is queried again. So deleting it without a reload does not match what a user would do, and it may only pass because of how the messages happen to add up.

I'll have the test press the panel's 查询 (`button1`) first and assert that the reloaded list has 3 plans, so the row is in a known state. After the delete I'll assert that the last message is exactly "真的要删除当前记录吗？" instead of counting messages. The existing checks on the 0102 rows and the final count of 2 stay as they are. Whether the reload alone gives the row the needed rights still needs a look in the list code.